The ObjectTerrainGlobal C# wrapper does not build. Its AlbedoTextureArray, NormalTextureArray and HeightTextureArray properties call getter helpers that are never defined. The class also has no way to release its native object when it is disposed or finalized. Several sibling wrappers have the same gaps, including Viewport, Material, LandscapeTextures and TextureRamp. The terrain wrapper should compile, each texture-array property should return a usable Texture for the matching native array, and disposal should free the native terrain object exactly once.

Right now the three texture-array properties on ObjectTerrainGlobal forward to InternalGetAlbedoTextureArray, InternalGetNormalTextureArray and InternalGetHeightTextureArray. None of these helpers exists in the class, so the wrapper cannot compile. The disposal path has the same problem. The class declares imports such as ObjectTerrainGlobal_isForceIntersection and has a constructor that wraps an existing native pointer, but it never supplies its own DeleteNativeObject. Because the new method is an override, the base class probably declares DeleteNativeObject as virtual, and Dispose and the finalizer reach it from there. I still need to confirm that the disposed flag is reachable from this class and that the ObjectTerrainGlobal_dtor and getter imports are declared.

For the getters, I wrap the returned pointer with new Texture(ptr) rather than looking up a cached instance through Dravorix.Object.GetInstance. Material is moving away from the GetInstance cast for the same reason, and TextureRamp, LightOmni, Viewport and LandscapeTextures use plain wrapping. Keeping one approach across all the bindings is simpler. The Material getters check for IntPtr.Zero, but these Texture getters do not, which matches the texture getters on TextureRamp, LightOmni, Viewport and LandscapeTextures. I still need to check what a Texture built from a zero pointer does. I also need to check whether disposing a Texture wrapper frees engine-owned memory, because ownership of these returned arrays is unclear.

The override sets disposed before calling ObjectTerrainGlobal_dtor and returns early if disposed is already set. That keeps an explicit Dispose followed by finalization from destroying the native object twice. Tests should pin three things: the assembly builds, each property returns a Texture wrapping the pointer the matching native getter gives back, and a second dispose never calls the destructor again.